In this grid control's code, several local variables carry throwaway names like tmpRec, tmp and tmp1. They are used where the combo box is placed over a cell, and where a text box's Tag string of the form "first|current" is parsed and rewritten. These names say nothing about what the values hold, so the Tag-handling logic is harder to follow and easier to break. The variables should be renamed to describe their contents. Behaviour must stay exactly the same: same positioning, same Tag format, and the same values passed on.

When a cell is entered, the code asks GetCellDisplayRectangle for the cell's visible area, keeps the result in tmpRec, and uses it to set myCombo's Location and Size. In two other branches it reads inTb.Tag into a string called tmp and splits it on "|" into tmp1. One branch writes the Tag back as the first part, a pipe and currVal when the split has exactly two parts, meaning GetUpperBound(0) equals 1. The other branch sets lowVal and highVal from the two parts, or only highVal when there is a single part. Both tmp and tmp1 are declared in two separate scopes, so a reader has to keep track of which one is which.

Nothing is broken. The problem is that the names hide intent. I'm going to rename tmpRec to cellRect, tmp to tagText and tmp1 to tagParts. Those names match what the nearby comments already describe: the cell's visible rectangle and the pipe-separated Tag. I'm keeping the existing Operators.CompareString calls and the GetUpperBound checks as they are. Rewriting them as Length checks or string.IsNullOrEmpty might read better, but that would mix a behaviour-adjacent edit into what should be a pure rename. The case-insensitive compare against "" also stays unchanged.

The names only need to be unique inside their own blocks. The two branches already declare the same names independently, so giving them matching new names in both places is fine. I should still check that tagText, tagParts and cellRect don't clash with a field or another local in the surrounding method, because shadowing a field would quietly change what the code refers to. These are locals, so nothing outside the method needs updating.

Tests should confirm that behaviour is unchanged. The combo's bounds should equal the cell's display rectangle. A Tag of "a|b" should become "a|" plus the current value on update, and should produce lowVal "a" and highVal "b". A Tag with no pipe should put the whole Tag in highVal and leave lowVal null. An empty Tag should leave both values null.